The lobby and card UI tests decide whether a board has closed by asking the UI manager whether the board is still registered as open. That does not tell us whether the board is actually gone from the screen. A board can still be showing when the check passes, or the check can disagree with what a player sees. These close-wait conditions should follow the board's real on-screen presence, so the tests check what the user actually experiences.

At present each close step, such as clicking _returnLobbyBtn, _nextBtn or _battleBtn, waits with Session.Do until UIMgr.IsOpen reports false for the matching UIBoardType (LobbySubMenuBoard, PlayerLevelUpBoard, LobbyShoppingBoard). That is bookkeeping inside the manager. The manager probably marks a board as closed before its game object is deactivated or destroyed, or the two can drift apart. Either way the test can go on while the board is still in the scene, and that makes later clicks or FindActive lookups unreliable. The tests already use Program.FindActive for paths like "_shopBtn/RedPoint/_point" and "_upgradeBtn". So the natural check is to wait until FindActive on the board's instantiated name, for example "LobbySubMenuBoard(Clone)", returns null. That is the same view the click commands act on.

I use this only for the wait conditions after close clicks. Assertions that a board is open, like Assert.True(UIMgr.IsOpen(...LobbySubMenuBoard)), stay as they are. The one-off checks in the card tests, such as the if guard on PlayerLevelUpBoard and Assert.False on CardUpgradeBoard, also still use UIMgr. The same pattern has to change in the card tests' helpers: CloseCardBoard, CloseUpgradeBoard, and the CardInfoBoard and MessageBoard dismissals. This relies on every board keeping the "(Clone)" naming. Any board named differently would make the wait pass at once, so the names are worth a check.